Code that reads a name or other actor field from employee, business, customer or patient data still casts to MainActor or Actor first, even where the value already has a type that exposes those members. The casts are noise and hide the real types. Remove the redundant casts so the code reads plainly, with no change in behaviour.

Here the name lookup builds an EmployeeHandler or BusinessHandler from actorID and reads DisplayedName through a cast to MainActor on its Data. Similar casts appear elsewhere: on ActiveBusiness and ActiveEmployee for CompanyName, OrgNo, FirstName and LastName, and to Actor for ActorID and drActor. They probably date from when these properties were typed more loosely. Now that Data and the active-actor properties are presumably typed as subclasses of MainActor, the casts are upcasts that always succeed. They do nothing at runtime and only add clutter.

I'll drop the casts and access the members directly. I won't add helper properties or wrappers. One thing needs a check: a derived type that hides DisplayedName or another member with `new` would now be called where the base member was before, so the declaring types still need a look. Any remaining casts in further files go the same way. The build is the main check. A test should confirm that the name shown for each OpusPWType case is unchanged.